SoundController.Start builds a throwaway AudioSource with `new` for each sound effect and then overwrites it at once with the result of CreateSFXSource. In Unity that construction is wasted work and is not how components are meant to be made, so it is probably noisy or misleading. The wanted result is for each effect source to be set once from the helper, with playback unchanged.

Start checks each assigned clip (crashSFX, explodeSFX, boxShatterSFX, CoinSFX, skidSFX). For each one that is non-null, it first sets the matching field to `new AudioSource()` and then on the next line sets the same field to CreateSFXSource(...). The first object is never used. AudioSource is a Component, and Unity expects components to come from AddComponent, not from a constructor, so those first assignments are dead code at best and probably trigger a warning at worst. I'll drop the constructor calls and keep the CreateSFXSource assignments as they are: the same loop flag (true only for skid), null parent, 255, 1.0f. The null-clip checks stay too, so a missing clip still leaves its field null, as it does now.

I won't rework the helper itself; its internals still need a look if sources misbehave. LocalDataManager's file-name getter gets the same kind of cleanup, returning "/data.dat" directly. A test should check that each source exists after Start when its clip is set, that it is null when the clip is missing, and that only skid loops.